Across the BuildShare code there are explicit float casts that add nothing: a Vector3 divided by an int count, and UI anchor values built from Screen.width and Screen.height. They make simple arithmetic harder to read. Tidy them away without changing any computed value, so the center-point average and the on-screen anchor positions stay exactly as they are now.

The center-point helper adds up each transform.position and then divides by (float)count. Dividing a Vector3 by an int already converts the int to float implicitly, so the cast does nothing. SetUIAnchor works the same way. Expressions like (float)Screen.width - 170f or (float)Screen.height - 50f already promote to float because of the float literal. The (float)(Screen.height / 2) form casts after an integer division, so the halving is integer either way. Writing Screen.height / 2 straight into the float yAnchor gives the same value, including for odd heights. I'll keep that integer halving as it is rather than switching to a float literal, because a float literal would move the anchor by half a pixel on odd resolutions and this pass is meant to change nothing.

The same cleanup is going into the other BuildShare files, where redundant casts, negated null checks and single-use locals are being folded away. A check should cover the anchor coordinates for each of anchors 0 through 4 at an odd screen height, plus the center-point average, and confirm they match the current output.